Our Google Play Games cloud saves record the wrong "played time". Every save call passes the current wall-clock time of day as the played-time value, so the metadata shows something like "14 hours 32 minutes" just because the save happened mid-afternoon. It has nothing to do with how long the player has actually played. Players comparing or picking snapshots see meaningless numbers. The played time stored with each snapshot (main data, music, illustrations, recent diary, friends) should reflect the player's real accumulated play time that the game already tracks.

Each open-callback in GPGSManager builds a payload from PlayerPrefs once the snapshot opens successfully. The payload is "music", "illust", "diary_1000", "friend", or the assembled JSON-like text for the main save. The callback then calls SaveGame with the bytes and DateTime.Now.TimeOfDay. TimeOfDay is just the time since midnight, so the played-time metadata wraps every day and is unrelated to actual play. That is the whole bug: the wrong TimeSpan source in five places.

The game already keeps a play-time counter on the DataSet component, playTimes. I'll read it with GetComponent<DataSet>() and convert it with TimeSpan.FromSeconds. FromSeconds assumes playTimes is in seconds, so I still need to confirm that unit in DataSet. I also need to confirm that DataSet sits on the same GameObject as GPGSManager. If it doesn't, GetComponent returns null and the save throws. I could cache the component or add a helper, but calling it at each of the five sites is a small, uniform edit, and these callbacks fire rarely. Any negative or zero playTimes value passes straight through, so it's worth checking that the counter is never negative. SaveGame itself presumably builds the metadata update from this TimeSpan, so its body should need no change. It still needs a look to confirm it uses the value as played time.

For testing, I'd set playTimes to a known value and trigger each of the five save paths. Then I'd check that the played time written to the snapshot equals that many seconds and is not the current clock time. Saving twice at different times of day with the same counter should give the same played time.